When a long poll fails because the host cannot be reached, or because the client's own connection timeout ends it, the subscription waits the retry timeout twice before polling again. It should wait once. That doubles the time a client is deaf after any network hiccup. Such failures also should not surface through ErrorOccured, since they are retried. Separately, calling CancelSubscription before Subscribe has ever been called throws a NullReferenceException. It should do nothing, because callers reasonably cancel defensively. Tests should pin down all three behaviours, both with a fake handler and against a real unreachable address.

In the polling loop, a failure that is treated as retryable already goes through the retry delay, and the response is left null afterwards. The switch on response?.StatusCode has no case for null, so it falls to default. The comment there admits that default waits a second time. So an unreachable host or a client-side timeout costs two RetryTimeouts between polls instead of one. The fix is to let null share the branch that RequestTimeout uses, which polls again at once. I could drop the earlier delay and rely on the default one instead. But the retry path waits deliberately, and it is the one place that knows a failure happened. Keeping that single wait and skipping the second is the smaller, clearer change. The comment above the switch needs updating to say the next poll starts at once.

CancelSubscription calls _cancellationTokenSource.Cancel() directly, and the source only exists after Subscribe. A null-conditional call is enough. There is nothing to cancel yet, so doing nothing is correct. The existing cancel test can simply call CancelSubscription before its first Subscribe, and it then guards against a regression.

To test the wait honestly, I want both paths. The first is the client timeout: the fake Factory already holds any poll past its queued answers until it is cancelled. With LongPollingConnectionTimeout set to 0.3 seconds, the hold turns into a client timeout. The second is a genuinely unreachable host. For that I let the fake Factory record the poll time and then delegate Create to an Inner factory, here the real HttpClientFactory. I point the subscription at port 1 on the loopback address. That is probably a more reliably closed port than 9, though the URI assertion in the notification test must then change too. With RetryTimeout at 2 seconds, the gap between the first two recorded polls should fall between 2 and 3.5 seconds. A double wait would put it around 4. ErrorOccured must not fire at all.

The real factory currently builds a bare HttpClient. I want it to build on a WebRequestHandler instead, probably so that a refused connection surfaces quickly and in the form the retry logic already classifies as retryable. I still need to check that classification against the exception the handler actually throws. For the unreachable case I give a long connection timeout of 60 seconds, so that only the connection failure can end the poll.